When the check document fails to load, the error is swallowed and the template loads with no hint of what went wrong. Also, saving a record without unit information set crashes. The user should see the load error, and be told to set unit information before saving.

In the load path, the catch block quietly falls back to loading the template at Settings.Default.CheckObjectUrl. The failure reason is lost, and _CurrentWordPath still points at the file that failed. A later save could then probably target that broken path while the editor holds the template. So I want to show ex.Message and clear _CurrentWordPath before the fallback. That way the template really is treated as a fresh document.

In the record-building method, which returns bool, the code casts SysPublicObj.DWInfo to DwInfo and reads DWMC. The comment says it also uses comboBoxEdit6's selected unit several times below. That combo only has an item when DWInfo was set in TZDSource. If DWInfo is null or nothing is selected, this throws. I could guard each use separately. One check at the top that shows "请先设置单位信息" and returns false is simpler, and it fits the existing bool contract, though the callers' handling of false still needs a look. Tests should cover null DWInfo, a set DWInfo with an empty combo, and a failing document load that leaves _CurrentWordPath null.